Leaving the main page for the next page and then coming back can leave the start button missing or unable to take taps. Whether this happens depends on where the button is in its pulse animation at that moment. The button should always grow back and respond after any page visit. Rich media should still show on the main page at start.

The start button pulses on the main page. When UpButton scrolls away mid-pulse and DownButton brings the main page back, the button probably resumes from whatever scale or state it had when the scroll began. At some moments of the pulse that leaves it shrunk or not accepting taps. So the fix belongs in how the start button is restored on return, not in the scroll buttons. It should reset to its full pulse state rather than rely on the timing of the tween. I still need to check how the pulse and the scroll interact in the game code.

A test should catch every phase of the pulse. I'll loop eight times: go up, wait 1.3, come down, wait 2, and assert that StartButton is in the scene each time. The 1.3 wait shifts where in the pulse each departure lands. I'll also split the first run of the existing scroll test so the rich-media check runs on the Home run alone, before the page change.